The caravan arrival tests carry private helpers that build a home map (a meal spot, a catch-all spot and a pen) and that form a caravan from pawns. Another test suite rebuilds the same map and caravan by hand. Both suites should share one definition, so the two setups cannot drift apart.

Today CaravanArrivalTests keeps private HomeMap and Caravan helpers. HomeMap creates a 20 by 14 map, marks it as player home, adds a Critical "Meal" spot at (10,3) and a plain spot at (10,10), and spawns a PenMarker at (17,7). Caravan despawns each pawn and adds it to a new Caravan. The Arrival setup in another test class repeats all of that inline, with only small differences. One difference is that it enrolls the two spots into a StorageGroup, and it does so by capturing the return value of Spot.

I'll move both helpers into the shared helper class, next to NewMap and Goods. They become public, and the file needs a RimWorld.Planet import for Caravan. A shared base is the better choice than copying. After the move, Arrival can no longer capture the spots, so it has to get them from the map's UnloadingMapComponent spots list before it adds the third spot at (14,12). That ordering matters. It leaves the group with exactly the meal spot and the catch-all spot, and the existing assertions should then still pass as they are.